The segment spawning code carries some needless clutter. In the ambient house spawning coroutine, a temporary Transform is pulled out of the loaded house prefab only to be passed straight to Instantiate. The road spawning paths cast the result of Resources.Load("Road") to GameObject before handing it to Instantiate or Network.Instantiate, which accept a plain Object anyway. I want these spots simplified so the spawning logic is easier to read, with no change to what gets spawned, where, or how it is parented.

In SpawnAmbient the coroutine loads a random house prefab from the Houses folder, stores house.transform in a local h2, waits a frame, then instantiates h2 at housePos with a -90 degree Y rotation and parents the result to this segment. The local exists only to feed that one call, so I can pass house.transform directly. The only difference is that the transform is now read after the WaitForEndOfFrame instead of before it. The prefab is an asset, not a scene object, so it is not destroyed between frames and the same transform comes back. If the load ever returns null, the failure just moves one frame later, which makes no practical difference.

For the road branches, both the networked path (rand > 3 with Network.Instantiate) and the local path (rand > 3 with Instantiate) wrap Resources.Load("Road") in "as GameObject". Both methods take a UnityEngine.Object as the prefab argument, so the cast adds noise and no type safety. Dropping it leaves the argument the same loaded object. The positions, the length / 2 + roadLength / 2 offsets, the rotations and the group 0 argument stay as they are.

Other spawn calls that use serialized fields like river, crossRoad and tramRoad are not touched. No other file needs changing. A quick check in play mode should confirm that houses still appear at housePos parented under the segment, and that road segments still spawn in both the networked and local branches.